The ghost-ball recording and playback code is hard to follow because its names say the wrong thing. A variable called curSceneName actually holds the record file's name, a buffer called countBytes carries every value written or read and not just the count, a bare mc holds the size of each value, and nextFrameRecord in WriteRecord is really the most recent stored record. I want these names to match what they hold, in both the recorder and the player, so the save and load code stays easy to check against each other. Behaviour must stay exactly the same: the same file name, the same byte layout, and existing record files must still load.

Today the save routine in BallSessionRecorder builds a file name from the active scene's name plus "SessionRecord" and stores it in curSceneName. It opens that file under Application.persistentDataPath, writes the record count as four bytes, and then writes time, positionX, positionY and positionZ for each record, four bytes each. The byte array is called countBytes the whole way through, even after it stops holding the count, and the write length is a local named mc set to 4. In WriteRecord, the last entry of curSessionRecords is fetched into nextFrameRecord and compared against the ball's current position. When havePassedRecords is set, its position is copied into a new record stamped with prevTime.

None of this is broken. The names are simply misleading, and that matters here because the loading side has to mirror the writing side exactly. "nextFrameRecord" is the worst case. It suggests something about the upcoming frame, but it is the previously stored sample, and the comment above the check talks about repeating "the last position". Someone reading quickly could easily reason wrongly about the stationary-stretch logic.

My plan is to rename these variables only. curSceneName becomes recordFileName, countBytes becomes bytes, mc becomes valueSize, and nextFrameRecord becomes lastRecord. BallSessionPlayer's LoadSessionRecord uses the same curSceneName and countBytes names, so I rename those there too, and both files will read alike. I thought about going further: wrapping the stream in a using block, or switching to BinaryWriter and BinaryReader. Either would change more than the naming and mix a behaviour change into a readability cleanup, so I keep this to renames.

The main thing to protect is the on-disk format and location. The string built for the file name must stay identical, or older saved sessions would stop being found. The order and width of the fields must not change either: the count header first, then four values per record. The renamed valueSize keeps the value 4, and I keep the player reading four bytes per field, so the two files stay in step. In WriteRecord, the null check on the last record, the position comparisons, the havePassedRecords branch and the use of prevTime all stay logically identical; only the identifier changes.

A test should pin the format down. First, a known list of records should produce the same file bytes as before. Second, saving and then loading a session should return the same count, the same times and the same positions, including a run with a stationary stretch so the repeated last-position record is covered. Third, the file should appear under the same scene-derived name, so existing saved records still load.